When a child node in an object-text group is replaced with text that fails to parse, the replace call throws, but the group should be left exactly as before. The original child and the file's text must survive the failed replace, not be lost or left half-edited.

Replace on LocalChildren takes an existing child and new source text. It probably detaches or edits the old node before the new text is fully parsed. Broken input like "A = {" then raises OTException after the group is already changed, so A is gone or the text is left partly spliced. The fix is to parse and validate the replacement completely first, and only then swap it in. I prefer this to catching the exception and trying to restore the old node, because a rollback would have to rebuild the text spans and the sibling order by hand.

The test pins three things. OTException still comes out of the replace. The children are still A then B, in that order. GetText returns the original text byte for byte. Checking IsDirty after the failure may also be worth a look.